The design FMEA option records (table FMEA_DSN_OPT) and their measure records (FMEA_DSN_OPT_MSR) should each have two text columns widened to 3000 characters. Today the second length setting in each mapping is probably not applied reliably. Both widenings should take effect so long text is not truncated.

In both ConfigMeta methods, the mapping starts from Meta.MapTable(...).MapAllProperties() and then makes two length calls in one chain: .Property(...).HasLength(3000).Property(...).HasLength(3000). The first affects Evidence or PreventMeasure, and the second affects Remark or DetectMeasure. The second Property call is made on whatever HasLength returns. That is probably a per-property configuration rather than the entity's metadata. If so, the second call either does not bind or does not reach the second column, and Remark or DetectMeasure keeps its default length.

My fix ends the chain after the first HasLength. Each second column then gets its own statement that starts from Meta: Meta.Property(p => p.Remark).HasLength(3000) and Meta.Property(p => p.DetectMeasure).HasLength(3000). I keep the existing table mapping, the order of the calls and the EnablePhantoms call. Other mappings that chain Property after HasLength in the same way still need a look. A test should check that both configured columns in each table report a length of 3000.